The customs office code on the stamp (CustomsCode) is validated with a pattern that either rejects valid 5- and 8-digit codes or lets longer, malformed strings through, depending on how it is evaluated. Only a complete 2-, 5- or 8-digit code should be accepted.

The pattern on the code property is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}", with no anchors. If this is the DataAnnotations RegularExpression attribute, it probably requires the first match to cover the whole value. For "12345" the engine stops at the first branch, "12", so the match is too short and a valid code fails. Any validator that only checks for a match somewhere would instead accept "123" or "123456789". Wrapping the alternation in a non-capturing group anchored with ^ and $ makes the engine backtrack to the branch that spans the entire string. Both readings then agree. The group matters, because ^a|b|c$ would anchor only the outer branches.

The same unanchored alternation probably appears on other customs office, commodity and station code properties across the project, so I search for it and fix it the same way. A test should accept "12", "12345" and "12345678". It should reject "123", "1234567", "123456789" and values that contain non-digits.